In the effect editor, opening a float property's inline text box and closing it without editing can change the stored value. For example, a radius of 0.0012345 gets rounded to six decimals. Opening and cancelling the editor should leave every float value exactly as it was, even when it has many significant digits.

Today the float row editor starts its text box from ((double) data.Value).ToString("F6", ...). That fixes the text at six decimal places. The comment assumes six decimals keep more precision than the drawn text. That holds against the drawn label, but a value like 0.0012345 needs seven decimals, so the seeded text is "0.001235" or similar. If that text is parsed back when the editor closes, the value silently changes even though the user edited nothing. I will seed the box with data.Value.ToString("R", ...) instead. The round-trip format is meant to parse back to the same float, and formatting the float directly avoids the widening cast to double. The cast would probably show digits that are noise for a float. A larger fixed precision such as F9 would still fail for very small values and would pad ordinary ones.

The float range and Vector3 editors seed their text boxes the same way with F6, so I change them too. A test should set Radius to 0.0012345 through the row editor and check the stored value. It should then reopen the row, press Escape, and assert the value is still exactly 0.0012345f.